When a scan is started and a non-specific EnterpriseApiException comes back, the CLI swallows it and carries on as though the scan had been queued, keeping the stale _scanResultId. Separately, a waited scan that ends in the Failed stage gets no error-specific exit code. Both failures should surface properly to callers and scripts.

Right now the catch around StartScanAsync handles a few EnterpriseApiException codes by returning exit codes such as 31. Any other code falls out of the catch block, so execution goes on to log "The scan is sent to the queue" with _scanResultId still holding its previous value. The fix is to rethrow at the end of the catch. That way the known codes still map to their exit codes and anything unexpected reaches the caller, rather than execution silently continuing with a stale _scanResultId. The comment describing that path needs updating too.

In the wait path, the result of WaitScanFinishAsync is checked for Aborted but not for Failed. I'll add a Failed check ahead of the Aborted one. It fetches the errors through GetScanErrorsAsync with _project.Id and the scan's Id, then returns GetExitCodeByErrors. The status processor in the scan agent CLI gets the same check so the two stay consistent. Tests should cover three things: an unknown API error code propagates, a failed scan maps to the exit code derived from its errors, and the aborted case still returns its old code.